Write monitors for the same parameter interfere with each other. A monitor created after an earlier write for that parameter has already completed can report success at once without waiting for its own write. Disposing one monitor drops the shared registration while others for the same parameter are still waiting, so they time out or fail even though their write completes. The shared state is also touched from several threads without synchronization. Each monitor should wait only for a completion that arrives after it was created, and it should not be disturbed by other monitors coming and going.

Today `ParameterWriteMonitor` keeps one static `_monitors` dictionary from `ParameterIdentifier` to an `AsyncManualResetEvent`. The constructor adds an event only when the key is missing, so a later monitor reuses whatever event is there, even one that `SetCompleted` has already set. The wait method looks the event up by identifier at the moment it awaits, so if any monitor for that identifier has been disposed in between, the indexer throws and the catch turns it into false. `Dispose` removes the entry unconditionally. Once it is gone, a later `SetCompleted` for that identifier skips it, and monitors that are still alive wait until the timeout. None of this is locked, and the monitors are probably created, completed and disposed on different threads.

The fix has three parts. A set event must never be handed to a new monitor, so the constructor replaces an event that `IsSet` reports as set. Each monitor keeps the event it got in a readonly `_resetEvent` and waits on that, with no lookup by identifier. Removal must only happen when nobody still uses the event. I count users per event, not per identifier. Once a set event is replaced, old monitors still hold the old event while new ones hold the new one, so a per-identifier count would mix the two groups. All of this sits under one `_monitorsLock`. A concurrent dictionary looks tempting, but check-then-replace plus the count update is a compound step, so a plain lock is simpler and correct.

In `Dispose`, when a count is above one I only decrement it. Otherwise I drop the count and remove the identifier's entry only if it still refers to this monitor's event, checked with `ReferenceEquals`. Without that check, an old monitor disposing late would remove a newer event that fresh monitors depend on. `SetCompleted` takes the same lock around its loop so it cannot race a constructor that is swapping the entry. Two things still need a look. The loop enumerates the caller's sequence while holding the lock. And setting the event under the lock is only fine if this `AsyncManualResetEvent` does not run waiting continuations inline. I believe it does not, but I should confirm.

There is one behavioural shift. A monitor that is awaited after being disposed no longer throws on a missing key. It waits on its captured event until that event is set or the timeout fires, and an exception in the wait still yields false. I should update the comments on the class, the constructor and the wait to match, because they currently describe the sharing and the throwing as they are today.

Tests should cover several cases. Two monitors for one identifier, where one is disposed before `SetCompleted`, and the other still returns true. A monitor created after a completion has been signalled does not return true until a new `SetCompleted` arrives, and otherwise returns false at its timeout. Disposing an old monitor after a new event has replaced it leaves the new monitor completable. And a stress test with parallel create, complete and dispose on one identifier should throw nothing.